There is no way to get all the confirmation documents of one contract. The only collection builds them from a single contract date. The contract screen needs the documents of a whole contract, newest first, and a contract that has not been saved yet should simply show none.

Today ts_DataPersContractConfirmation_C can be built from just a connection, or from a ts_DataPersContractDate. So documents come in per date, and a contract view would have to gather and sort them across dates. I want a constructor that takes a contract key, reuses the existing SelectSql from ts_DataPersContractConfirmation, and filters on ContractID through a parameter. Ordering by DocumentDate descending, with ContractConfirmationId descending as a tie-breaker, keeps the order stable when two documents share a date.

A key of zero or less probably means a contract that is not saved yet. In that case I skip the query and leave the collection empty rather than run a lookup that cannot match. Chaining to this(connection) keeps the setup the same as the other constructors. Tests should cover three things: a contract whose documents share a date comes back in the expected order, documents of other contracts stay out, and a key of 0 gives an empty list without touching the database. The callers on the contract screen still need to be wired up.